The printer settings code converts between millimetres and inches in many places: paper width and height, margins, gap and offsets, the scale denominator, and the limit checks on typed sizes. Each of these writes the millimetres-per-inch factor as a bare 25.4 literal. This makes the code hard to read and easy to get wrong, because one mistyped copy would quietly give wrong sizes. I want the factor defined once, under a clear name, and used everywhere these dialogs convert units. Every displayed value and every validation result should stay exactly as it is now.

Right now the factor 25.4 is written out by hand in every conversion. The two text converters near the top of the file divide by it to go from millimetres to inches and multiply by it to go the other way. The width and height validation handlers build a factor of 100.0 / 25.4 to turn a typed millimetre value into hundredths of an inch. They switch that factor to 100.0 when mplot is Plot.inches. When the value goes past EmptyBounds, they clamp it back with Width or Height times 25.4 over 100. The unit-switch handler scales GapSpin, MarginSpin, OffsetYSpin and OffsetXSpin by 25.4 in one direction or the other. It also shows PagesAcrossSpin as the scale Denumerator times 25.4, and shows paperSize divided by 100d after the same multiply. The code that loads settings into the dialog, which lives in another file, repeats the same pattern for margins and paper size.

Nothing is broken at the moment. The risk is that the same magic number appears in more than twenty places. A reader has to know what 25.4 stands for, and a future edit could easily mistype one copy. I want one named value in the PriroNia namespace that every site refers to. A small static holder with a const double is enough, and that holder still has to be created if it does not exist yet.

I also considered a second approach. The loading code already calls InchesTextToMm for the scale denominator, which points toward wrapping each conversion in a helper method. I'm not doing that here. A helper would change how each expression is built, and it could change the order of operations, for example multiplying by 25.4 and then dividing by 100 versus dividing first. That can shift the last bits of a double and so change what FormatLength prints. Replacing only the literal keeps every expression in the same form, so the results are identical by construction. Moving to helpers can be a separate step later.

There are a few edge cases. The constant must be exactly 25.4 as a double, and declaring it const lets the compiler fold it just as it does the literal now. The operator order in expressions like Width * factor / 100d stays as it is. The + 0.5 rounding and the int cast in the validation handlers stay as they are, so 210 mm still becomes 827 hundredths. The integer division of PrintableAreaMM by 100 in the dimensions label has nothing to do with 25.4, so I leave it alone. The comments that quote 25.4 in their worked examples can stay, because they explain the arithmetic rather than carry it.

Beyond this file, the settings-loading code in the other file needs the same replacement for margins.Top, Bottom, Left and Right and for paperSize. I should also search the rest of the project for any other 25.4 literals tied to these dialogs, so that none are missed. Anything found there should either use the new constant or be a deliberate exception that I note.

A test should fix the current numbers in place. Width validation should turn 210 mm into 827 and 8.5 inches into 850. A paperSize width of 850 should show as 215.9 mm. A 0.5 inch gap should become 12.7 mm after switching units, and a round trip through both converters should give back the starting text. The test should also check that the constant equals 25.4 exactly, so nobody later rounds it or changes it.